The intake checks no longer line up with the model types they read. Timeline relations, time axes, timeline entries, intake rules and the checked model all expose their members under new names now. The A511/A512 timeline findings, the profile-to-caps lookup, the kind-to-rule-id filter and the final decision still use the old names, so this part of HostIntake does not build. It needs to read the current members again. A511 and A512 should name the time axis by the id it has in the source text, so users can find the axis they wrote.

Right now the timeline check reads a few things from each entry. It takes b.RowIndex to build the sheet row path and a.Axis.Label to name the axis in the A511 and A512 messages. It branches on rel.IsOverlaps for the serialised-overlap case. Further down, capsFor looks up the profile in r.Caps2, kindRuleIds filters r.RuleIds2, and decide filters pending rows out of result.model.UnknownAttributes2. The types behind all of these now use different member names. Each of those reads is a build break, not a behaviour question.

The fix is to point each read at the member that now holds the same data. The row path becomes rowPath(b.Row). The branch tests rel.IsParallel. Caps and rule ids come from r.caps2 and r.ruleIds, and unknown rows come from result.model.Unknowns2. For the axis, I use a.Axis.SourceId. The finding should quote the axis as the author wrote it, since that is what the user can search for. I could add compatibility properties with the old names on the other types. But that would leave two names for one thing, and this file is the consumer that should follow.

The logic itself stays the same. In the A511 branch, the reversed-reachability hint is still only added to the message and never decides whether the finding is raised. In the A512 branch, the finding still fires only when one site reaches the other. first and second are still chosen by aThenB. Both findings still point at b's source line through ResolveWorkIndex, and at b's row. capsFor still falls back to the "standard" entry, and the indexer still throws if that entry is missing too. kindRuleIds still keeps the order of the rule-id list rather than the order of the kinds. I update its comment so it names r.ruleIds. In decide, the order of precedence is unchanged. The comment inside the parallel branch still says "For Overlaps". That wording may deserve a look so it matches the new case name, but the meaning is the same.

One thing I need to confirm is that rel.IsParallel really covers the same relation that IsOverlaps used to. If the relation type split or merged cases along with the rename, A512 could start firing for pairs it used to skip, or stop firing for pairs it used to catch. I should also check that Row holds the same kind of value rowPath expected from RowIndex. If it is a different type, rowPath itself probably needs adjusting. SourceId must be a string that e.Invoke can escape, as Label was.

Some other spots probably use the same old names. The intake summary code already calls ReadString where it used str, and the control-inspection JSON helpers gained a string-array writer. So other parts of this same partial class may still refer to Caps2, RuleIds2, Label or RowIndex. Compiling the whole project will show them, and I will fix each one the same way.

Tests should pin down several cases. A511 is raised for a before-b pair that has no ordering in the source. It gets the "(원문은 거꾸로다)" hint only when the reverse path exists. Its message and A512's name the axis by its source id. A512 is raised for a parallel pair that the source chains, with first and second in the direction the chain actually runs, and not raised for an unconnected parallel pair. Both findings use b's row path. capsFor with an unknown profile returns the "standard" caps. kindRuleIds returns ids in rule order regardless of the order of the kinds. decide still reads pending rows from the model's unknowns list.